When a brand-new sales order position carries a coupon (a sold coupon or a redeemed one), the coupon rows written during this pre-save handling are keyed by a position ID that does not exist yet. They end up unlinked. New positions with coupons need a real ID here so their coupon records tie back to them.

The handler loops over oSalesOrder.Positions and reads CouponNumberIDSales (and further on, probably CouponNumberID) to create or update coupon rows keyed by the position's OrderPosID. A new position is only given its OrderPosID after this event runs, as the save logic (event 144 in SalesOrderMethodsT) does. So at this point OrderPosID is still 0, and the coupon rows get stored against 0. Moving the coupon work after the save would mean reworking the event order. Instead I draw the ID early with RecordID.glGetNextRecordID(oClientInfo, "tdSalesOrderPos") and set it on oMember. I expect the save to keep an existing nonzero OrderPosID rather than draw a new one, but I should confirm that in SalesOrderMethodsT.

I only do this when OrderPosID is 0 and one of the two coupon fields is set. Positions without coupons, and positions that already exist, are left alone, so no IDs are drawn for nothing. Tests should cover three cases. A new position with CouponNumberIDSales should get coupon rows that reference the ID it finally has after saving, and the same should hold for a new position with only CouponNumberID. An existing position's ID should stay unchanged.